In the quiz, running out of hearts does not end the game. It only ends when the timer reaches zero. Also, pressing an answer button twice on the same question counts the answer twice. Losing all HP should bring up the results, and each question should take only one answer.

Right now the Update check calls GameSet after 0.5 seconds only when `time <= 0`. HP keeps going down on misses, but reaching zero does nothing, so the player keeps answering with no hearts left. I'll widen that condition to `time <= 0 || HP <= 0`. That reuses the same delayed GameSet path rather than adding a separate game-over route. The condition is re-checked every frame, so Invoke may get scheduled repeatedly, but the timeout case already behaves that way and I'm not changing it.

The double-scoring comes from Collect and Miss leaving the button listeners attached until the next question sets them up. A second press runs the handler again. Clearing onClick listeners on all four buttons at the start of both handlers makes each question accept exactly one press. I should check that the next-question setup re-adds the listeners, which it probably does. The tests should pin down three things: pressing the right answer twice still gives a score of "100", two further misses bring HP to zero, and the Total panel appears shortly afterwards.